The editing overlay code is hard to read and risky to tweak. The notch size, the label's width and height, and the label font sizes appear as bare numbers repeated across layout, hit-testing and rendering. Many locals have meaningless names like num, num2, graphicsVector3 or editBounds5, and some loops copy a field into a local for no reason. I want the code cleaned up so each dimension has one named home and each variable says what it holds. Notch placement, label placement, rotation and resizing must behave exactly as they do now.

The overlay builds eight notches, a label, a label text and a rotate button around the edited object. Its layout code places the notches at offsets of 16 units, either just outside the outline or, when the edit bounds touch a canvas edge, just inside it. It moves the label 30 units above the outline unless the object's Y is at most 30. It sizes the label at 200 by 30 and positions the rotate button at 30 + 200 + 8 from the left. The font drops from 28 to 20 when the name is longer than 12 characters. None of these values has a name, so the link between "16" in CreateNotch and "16" in every notch offset, or between "200" in the label dimensions and "200" in the rotate button position, exists only in the comments.

My plan is to add named constants for the values that stand for a real dimension: NOTCH_WIDTH for 16, LABEL_WIDTH for 200, LABEL_HEIGHT for 30, and LABEL_FONT_SIZE and LABEL_FONT_SIZE_SMALL for 28 and 20. They are declared in this class, since nothing else refers to them. I use LABEL_HEIGHT both for the Y threshold and for the label's upward offset, because the existing comment says the threshold exists precisely because the label is that tall. The 30-unit horizontal inset of the label and the 8 and 50 offsets of the rotate button stay literal, because they are spacing choices rather than sizes of anything. I also leave the centring terms alone, which compute width / 2f - 8.0 in double and then cast. Rewriting them in terms of the constant would shift the arithmetic from double to float, and I don't want any change in rounding.

Next are the names. In the rotate branch, graphicsVector2 becomes delta, num becomes angleDelta and num2 becomes degrees, which matches the comment that angles are handled in degrees and stored in radians. In the resize branch, graphicsVector3 becomes delta, and num9 and num12 both become widthIncrease. That is the quantity the shift-aspect comment describes. Each is declared inside its own if block, so the shared name doesn't collide. In the alignment switch, editBounds2 through editBounds8 each live inside their own braced case block, so they can all be editBounds. The loop bound num in the constructor becomes lastIndex.

The loops that copy m_Notches into a local array before iterating get simplified to iterate the field directly, in Compose, Render and HitNotch. Nothing reassigns m_Notches mid-loop, so this doesn't change what gets visited. HitNotch keeps its first-match order, so overlapping notches on a tiny object still resolve to the lowest index. I also drop the explicit (float) casts on size.Width and size.Height in the canvas-edge check. The comparison against a float promotes the other operand anyway, but I should confirm the type of GraphicsSize's members so that promotion really yields the same comparison.

The delicate spots are the boundary conditions I must not disturb. The label check stays at less-than-or-equal, and the canvas-edge test keeps <= 0 and >= for width and height. The font switch still triggers only for names longer than 12, and the null check stays. Every substitution of NOTCH_WIDTH has to replace a 16 that really meant the notch size. The NOTCH_WIDTH passed to CreateNotch's Width and Height has to come out as the same 16f float.

Tests should pin the visible geometry rather than the code shape. That means notch locations in both the inside and outside branches, including the bottom-right notch at width minus 16 and height minus 16. They should cover label location at Y exactly 30 and just above it, the rotate button X, and font size for 12- and 13-character names. They should also cover rotation with shift snapping, such as 52 going to 45, and the shift-aspect resize on corners 0 and 5, where X moves left by the width increase.